The binding display refresh code in DorteFen.Core.Inputs names its resolved action `action1`. The name is unclear and looks like a leftover. It should be renamed to `action` so the method reads plainly and is easier to maintain. Behaviour must not change.

The refresh method calls ResolveActionAndBinding with out parameters for the action and the binding index. It then null-checks the action. If it is non-null, it calls GetBindingDisplayString with bindingIndex and DisplayStringOptions, filling displayString, deviceLayoutName and controlPath. The local is named `action1`, which hints at a second action that does not exist. I want to rename it to `action` everywhere it is used in this block. Before I do, I need to check that no other local or field called `action` is in scope, because the new name must not shadow or collide with one.

The isPartOfComposite branch calls GetBindingDisplayString with identical arguments on both paths. That duplication looks odd. Collapsing it would be a separate decision, though, so I leave the branching as it is and limit this to the rename. Nothing outside the method should need to change. No new test is needed, since behaviour is identical. Existing coverage of the display string for composite and non-composite bindings should still pass unchanged.